Across the DrabeTo code, several methods hold values in throwaway locals that are used once and then dropped. Examples are a series returned right after assignment and loop totals copied into a temporary before being added. This clutter makes the aggregation code harder to read. The goal is leaner code with identical results.

In this method, `GetCalculateCountersVariable` is called with `intNumPeriods`, the series config, the date and hour range, the day of week and the counter id. Its ArrayList result goes into `serie1`, which is returned on the next line and used nowhere else. The variable tells the reader nothing the method name doesn't already say. So I'll return the call's result directly and keep every argument, including `ref blError`, exactly as it is. Any error flag the callee sets still reaches the caller. The `intNumPeriods` selection above stays untouched.

The same pattern appears elsewhere. Some totals loops copy the foreach variable into a local before adding it. Some series-accumulation loops read, add and write back through `dAux` where a compound `+=` does the same thing. In another place `dif.Days` goes through `x` first. These are pure readability cleanups with no behavioural change. Existing tests, or a quick check that totals and series values come out the same before and after, should confirm nothing shifted.